Adding a BlackBerry user whose e-mail address is already known throws instead of replacing the entry, even though the method promises "add or update". Updating a user whose e-mail contains a double quote never finds the existing XML record. Both cases should just work.

Right now `AddUser` calls `userDictionary.Add(user.Email, user)`, so a second user with the same e-mail key throws an `ArgumentException`. That contradicts the doc comment, which says the method adds or updates. Assigning through the indexer gives add-or-replace semantics, and the call site doesn't change. In `UpdateUser` the e-mail is put into the XPath predicate `//user[@email="..."]` after replacing `"` with `&quot;`. XPath string literals don't decode XML entities, so the predicate compares against the literal text `&quot;` and `oldUserXml` comes back null.

XPath 1.0 has no escape sequence inside a literal. The usual way out is to choose the delimiter: wrap the value in single quotes when it contains a double quote, otherwise in double quotes. Tests should cover three things: calling `AddUser` twice with the same e-mail keeps the latter object, an ordinary address still matches, and an address containing `"` now locates its `user` node.